The aggregate Excel report from `reports-excel` leaves out a good part of what the application writes for a real measurement. It has no particle or grain size distributions and no fiducial sheet. Its whole-measurement column is built from whichever region loads first, not from the measurement's own bulk results. The test measurement cannot hold grain weights, equivalent circle diameters or fiducials. I want the workbook to carry every sheet the reporting screens would export, taken from the measurement itself, with an option to keep the particle and grain tables. I also want `reports-mineralogy` to show other reporting levels and a single element's deportment, so these paths can be checked from the command line.

Right now `Project` loads every region with `MineralogyLoader`, takes `sets.First().ModalArea.RawData` as the area for the whole measurement, and adds a calculation set with null particles, null grains and an empty fiducial list. So the "whole measurement" is really the first region's modal data. The size distribution sheets have nothing to draw from, and the Fiducial Data sheet cannot appear. `ReportsExcel` also always passes `false` for the tables argument of `AggregateReportWriter`.

To fix this I'll load region 0 the way the application does, through `BulkMIneralogyFactory`, using the database, the tile set, an `XrayIO` factory, the file system and the ".msa" extension. Its `LoadBulkModalMineralogyFromDatabase` gives the real bulk modal area. `LoadParticles` and `LoadGrains` supply the particle and grain lists, with a cancellation token source that nothing cancels. Grains need the measurement's X-ray data file, so a test has to write one. Fiducials come from `context.Fiducials` filtered by tile set, read through a read-only connection. The loader may already return a region-0 set when the measurement has a `roi 0`. Adding a second one would duplicate that column, so I'll delete the entire-measurement ROI set before adding mine. That is simpler than trying to patch the loader's set in place. The deportment I pass along is still computed from `BulkMineralWeight` over the area, now the bulk area.

None of this has data to work on unless `reports-fill` can produce it. Grain properties currently get no `Weight` and no `EquivalentCircleDiameterMicrons`. I'll record each mineral's density from its `mineral` record. A grain's weight is then its area times that density, and its equivalent circle diameter is 2·√(area/π). This depends on the grain's mineral being declared before the grain. An undeclared one will fail on the dictionary lookup, which I think is acceptable for a hand-written fixture. A new `fiducial NAME X Y Z R T` record inserts into `Fiducials` under the tile set, and the doc comment should list it.

`--tables` is a flag that can sit anywhere in the arguments. I'll pull it out before the positional arguments are read, so FILE and LIST keep their positions. For `reports-mineralogy`, an optional LEVEL is parsed case-insensitively into `ReportingLevel` and applied with `ChangeLevel`. An optional ELEMENT goes through `QSPeriodicTable.GetElement` and `ChangeElement`. With an element, the useful output is that element's deportment over the minerals at the level, as the screen shows it: row titles zipped with the data, as percentages. Without one, it keeps the existing all-element rows. The heading should name the selected element's symbol.

Once several regions sit side by side, the aggregate table's column ordering needs a look. Its `ColumnHeaders` sort by project and tile set only, while `DataForRow` also sorts by region. A row missing a region, such as a region without pyrite, shifts its values into the wrong column. Headers should sort by region too. Each row should give exactly one value per header, with null for a missing value so the cell is left empty.

The test should fill a measurement with region 0, the existing Whole region and a Left region that lacks pyrite, plus a fiducial, and attach an X-ray file. It should assert the full, ordered list of sheet names, including Particle Size Distribution 1, Grain Size Distribution and Fiducial Data. It should check that each modal value lands under its own region, with Left's pyrite empty. It should also spot-check particle weight fractions and grain diameters against the numbers the fill formulas imply.